When the BCU reply lacks the expected opening Salida tag but still contains "</Salida>", the parser cuts out a leading piece of the text instead of keeping the whole unescaped reply. That breaks FromXml on such replies. The whole reply should be kept whenever the opening tag is missing.

Today AV12PosIni holds the position of the opening Salida tag, probably 0 when the tag is absent. AV11PosFim searches for "</Salida>" from AV12PosIni and adds its length, and AV14Tamanho is the difference. The comment claims that a missing start tag makes the length non-positive, but that does not hold even if "</Salida>" is also missing, since the length is then 9. If the closing tag appears anywhere, AV14Tamanho comes out positive and StringUtil.Substring runs from position 0. The result is a fragment of the reply rather than the full text the comment promises.

The smallest fix is to test AV12PosIni > 0 together with the existing length check, and to reword the comment so it matches. A sibling program uses the same guard. Another one instead rebuilds the positions as int locals and searches for the closing tag only after the start tag is found. That would also work here, but a one-line guard keeps the existing variables and leaves the behaviour unchanged when the tag is present. A test should check two cases. A reply with "</Salida>" but no opening tag must reach FromXml whole. A reply with both tags must still be cut to exactly the Salida element, including its closing tag.